A few member fields in the gameplay scripts have names that are misspelled or whose Hungarian prefix does not match their type. In the character selection screen, the field holding the current focus scale multiplier is misspelled "Muliplier", next to the correctly spelled public focus multiplier. This makes the code harder to search and read. The names should be spelled correctly and should follow the prefix conventions, so that names can be trusted. Behaviour must not change at all. This is purely a naming cleanup.

In the character selection script, a private float stores the live focus scale. It is lerped toward or away from m_fFocusScaleMultiplier as m_fFocusScaleTimer counts down. That value then multiplies the holder's localScale, both for the small-scale case and for the SmoothStep-interpolated case. The logic is fine. The field name m_fCurrentScaleMuliplier is simply missing a "t". It sits beside the correctly spelled m_fFocusScaleMultiplier, so searching for "Multiplier" misses it. I'll rename it to m_fCurrentScaleMultiplier at every use: the declaration, the two Lerp assignments, and the two places it scales the holder.

The same pass covers prefix mismatches elsewhere. In the collectable particle script, a Vector3 field carries the float prefix and becomes m_ExplosionPosition. In the hit box script, an int carries "m_f" and becomes m_nStartToFinalRadiusHitsRequired, and a const float carries "m_n" and becomes m_fHitboxLineUnits. I'm keeping these as renames only and leaving the expressions alone. The difficulty manager's m_fStartToFinalRadiusHitsRequired is read into the int, so its own prefix is probably inconsistent too. But that one may be serialized or used in other places, so renaming it needs a separate look before I touch it.

All the renamed fields are private or const, so Unity serialization and inspector values are unaffected. There is no FormerlySerializedAs concern here. I'd still search the project for any other reference, such as reflection or string lookups, and confirm that it compiles. There is nothing new for a test to assert. The useful check is that focus scaling on the character selection screen looks the same as before.